The type that holds each laid-out node in the chart is called `HData`, which says nothing about what it is. It holds a drawn rectangle, its tree node and its position text, and readers of the hit-testing, drag/drop, export and test code have to look it up to understand it. Please give it a name that describes a drawn node, and make sure every use still compiles and the mouse and layout tests still pass. Behaviour must not change.

`HData` is an internal sealed, serializable class with three public fields: `Rect`, `Node` and `Positions`. It is used as the value type of the node tables, namely `HierarchyChart.NodeDataByHandle`, the engine's `hcNodes`, `NodeDataList`, and the table the layout builds keyed by `node.Handle.ToString()`. The mouse tests iterate it and also build a one-entry table by hand to probe `HitTestNode`. I am renaming it to `DrawnNode`, which describes what it holds. While I am in the class, the constructor parameters `r`, `n` and `p` get the names `rect`, `node` and `positions`. The `ref TreeNode` parameter stays, so every call site that passes `ref n` or `ref node` keeps compiling. A type alias or a subclass would leave the old name in use, so a straight rename across the whole project is cleaner.

Everything else follows from that. Every field declaration, `foreach` loop variable, local and method parameter (such as `CheckNodeSwitchArea`) has to change, along with every `SortedList<string, ...>` type and every construction. This applies in the tests too: `MouseTests` in three places and `LayoutTests`. Because the class is `[Serializable]`, I should probably check whether any persisted binary data refers to it by name. No test needs to be written for this. The existing hit-test, preview and layout assertions should pass unchanged, which shows the behaviour is the same.